Several scripts clone prefabs through Unity's Instantiate and then apply a redundant "as GameObject" cast to the result, or write "base.gameObject" where plain "gameObject" would do. This clutters the code and hides the typed return value. Remove these redundancies without changing behaviour.

In Player_Stats_script the artifact entry is created by instantiating Artifact_Individuals at the origin with zero rotation, and the result is then cast "as GameObject". When the prefab field is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. Probably that field is typed GameObject, since the same redundant cast is being dropped from similar calls in Player_Movement and Player_Inventory. I still need to check the declaration of Artifact_Individuals. If it were a plain Object, removing the cast would break compilation.

I'm only dropping the cast, not changing how the clone is parented or scaled, so SetParent, localScale and the Displayed_Artifact assignment stay exactly as they are. The same cleanup applies to the base.gameObject calls in Character_Buy_Details. Other files probably contain the same pattern, so I'll search for them. No behaviour changes, so a successful compile and the existing artifact list display are the checks.